Resetting infinite levels does not restore door blocks correctly. A block's door state is reapplied only after the platform has been colored and after the door-wrapping rule has run, so both still use the state from before the reset. Door blocks should get the door color and keep wrapping enabled right after a reset. Separately, the saved level data file should be written inside the persistent data folder, not beside it.

In the reset loop, each block gets CanWrap turned on, its platform moved, and its platform colored with ColorIt based on lb.singleBlocks[i].isDoor. Later, the loop forces CanWrap back on when isDoor is true, and only after that copies isDoor from levelData.blocksData[i]. Both the coloring and the forced wrap therefore read the door flag left over from the previous layout. I'll copy isDoor before the platform is moved and colored, so every later use in the loop sees the new value. That is simpler than repeating the color and wrap checks after the assignment. A test should change the saved rows so one block becomes a door with canWrap false and another is neither a door nor wrappable, call ResetLevels, and check that the first ends up a door that wraps while the second does not wrap.

GetPath also joins persistentDataPath and the file name without a separator, so the file lands next to the folder instead of inside it. I'll add the slash here and in InfiniteLevelManager's GetPath. Data already saved at the old location probably won't be found after this, which I still need to look at.